The "替换文本" (replace text) dialog mishandles three cases. When the selection includes a number that contains no match, that cell should keep its numeric value and not be rewritten as text. The "分行符" (line break) preset should find the bare line feed that Excel stores inside a cell, so "a\nb" becomes "a+b". A find text made only of spaces should be refused with the message "您需要首先输入待查找的文本，替换操作才能正常执行。", and the sheet should be left untouched. Today these cases can silently corrupt data or do nothing.

The replace routine writes results back to every cell in the selection. It probably rebuilds each value as a string, or writes back even when nothing matched, so a numeric cell such as 5 may come back as the text "5". The fix is to write back only cells whose text actually changed. Cells with no match then keep their original value and type, which is simpler and safer than trying to guess each cell's type again. The line-break preset most likely maps to a carriage-return/line-feed pair. Excel keeps only a bare line feed inside a cell, so the preset never matches. It should map to the line feed alone. The blank-find check probably tests only for an empty string, so a find text of spaces gets through and matches spaces in the data. I want to trim before checking and show the existing "enter find text first" message.

I need to look at how the form resolves preset names such as "分行符" into actual characters. I also need to check where the validation sits, so that it runs before any cell is touched.

The existing test gets an eighth cell holding 5, and the last call covers "G1:H1" with replace-all on. It should assert that H1 stays 5.0 next to the unchanged "abc". I also set A2 to "a\nb", choose the line-break preset, and assert it becomes "a+b". Finally I set the find text to two spaces, click ReplaceTextBtn through Ui.Answering, and assert both the exact message and that A2 still reads "a+b".